Starting a race from headless code is spelled out in three places: the demo program, a test-support helper and a race-test helper. The copies differ, and the program waits forever if the level never becomes ready. Riding a level for a number of seconds also does not always step the same number of frames. Tests that need their own zones, prefabs or components have to rebuild what the scene code already does privately. I want one shared way to start a race, with hooks for adding to the level, a clear failure when it stalls, exact frame counts when riding, and open level-building helpers.

Right now `TestGame.StartRace`, `RaceTests.Race` and `Program` each repeat the same sequence: select the level, build its prefab, load it through `LevelManager`, step until `GameManager.AllReady`, then `StartGame` and `PauseOff`. `RaceTests.Race` adds callbacks for the prefab before it loads and for the loaded copy. `Program` has the same sequence inline, with a bare `while` loop that never stops if the level is never ready. I want a single `GameScene.StartRace(record, coins, build, loaded)`. The other copies then go away and every caller starts a race the same way, including the build and loaded hooks the race tests rely on. `loaded` gets the `LevelContainer` transform, which is what `RaceTests.Level` looks up.

For the readiness wait I use a frame counter and throw a `TimeoutException` naming the level once it reaches 600 frames. This keeps `GameScene` free of xunit asserts, so `Program` can use it too, and a stalled load fails loudly instead of hanging the demo. Calling `TestGame.StepUntil` would tie the scene code to the test project, so I write the loop directly.

`Ride` currently loops `for (float t = 0; t < seconds; t += frame)`. Adding 1/60 over and over builds up rounding error, so the loop can run one frame more or fewer than seconds/frame. Where a finish trigger or a coin sits right at the edge, that decides the outcome. The race test will now ride level "1" for ten seconds and assert that it finished, has three stars and collected ten coins, so the frame count has to be fixed. I count frames as `Math.Round(seconds / frame)` and loop over an integer. While in there, I look up `LevelContainer` once per frame instead of twice.

`Trigger` and `Prefab` are private, and `RaceTests.Zone` copies `Trigger` with an extra flag for non-trigger colliders. I make `Trigger` public with an `isTrigger` parameter defaulting to true, so `Zone` can be removed. `Prefab` and `Child` get optional `params Type[]` components. These are added only after the object is registered as an asset or parented. That order matters if a component's setup looks at its parent or its asset registration, so a shared `Add` helper runs last. Existing callers keep compiling because the new parameters are optional.

Beyond this file, the race tests switch to `GameScene.StartRace`, `TestGame.StartRace` and `RaceTests.Race` are deleted, and `Program` calls the new method with `record.CoinsInLevel`. A test should pin down the exact riding result on level "1": finished, best stars 3, coins 10. It should also keep the existing checks on unlocks, `RaceCount` and tutorial progress, all now running through the shared starter.